In the user-range screen, the open and save dialogs for .USR files do not reliably start in the folder of the last used file. The setting holds the full path of the previous file, but it is handed to the dialog as if it were a folder. Also, when reading the device fails and the dialog closes, the form keeps running its display code. Both should behave properly.

Right now both the open and save handlers set InitialDirectory straight to AppData.Setting.UserRangeFileName. That setting stores the last file's full path, not a folder, so the dialog gets a file path where it expects a directory and probably falls back to some default location. The fix is to pass System.IO.Path.GetDirectoryName of the setting, and only when the setting is not an empty string. On first use the setting is empty, and then I leave InitialDirectory alone and let the dialog choose. I could save the folder in the setting instead, but other code probably reads it as a file path, so converting at the point of use is the smaller change. The service-file save dialog elsewhere has the same mistake and needs the same fix.

In the load path, this.Close() runs after a failed device read, but execution then falls through into the display code, which works on data that never arrived. A return right after Close stops that. The copy form has the same pattern and needs the same return. A test should check that an empty setting leaves InitialDirectory unset, that a full path yields its folder, and that a failed read skips display.